When root resources are collected across scans, a scan that has several root resources under the same system entry point only contributes the first of them. The rest are silently dropped. Every root resource from the scan that owns an entry point should appear, while entry points already covered by a newer scan stay excluded.

Inside the loop over ReadRootResources, the code uses the result of addedSystemEntryPointIds.Add as its filter. That does keep out entry points claimed by earlier-processed scans, which the comment describes as newer. But the first root resource of the current scan also inserts its entry point into the set. So the second root from the same scan with the same SystemEntryPointId fails the Add and is lost. The existing comment even admits this. The set plays two roles at once: what was covered before this scan, and what this scan is adding.

I'll split those roles. Before reading the scan's roots, I take a snapshot copy of addedSystemEntryPointIds and test each resource against the snapshot. Each accepted entry point is still added to the live set, so later scans in the outer loop skip it. The guard that checks RelativeSystemEntryPoints still uses the live set, so it is unaffected. A test should cover a newer scan and an older scan sharing one entry point. The older scan's roots must be excluded, and a scan with two roots under one entry point must yield both.